In the autoRotate tower-aiming code, the offset vector from the tower to its target is stored in a variable called `targetRotation`. It is a position difference, not a rotation, so it is easy to confuse with `targetRot`, the quaternion built from it. The variable should be renamed to describe what it holds, consistently in all three aiming blocks. Behaviour must not change.

In three places autoRotate takes the target's position minus the tower's own position and stores it in `targetRotation`. It then passes that to `Quaternion.LookRotation` to get `targetRot`, and slerps `transform.localRotation` from `current` toward it. The name is misleading. `targetRotation` holds a direction vector, while `targetRot`, declared right beside it, is the actual rotation. Anyone reading the Slerp call could mix the two up. I'll rename the vector to `relativePos`, which says exactly what it is and reads naturally as the argument to LookRotation. The same name is probably going into the raycast direction in the initiate script at the same time, so the two files will use one term for the same quantity. `targetRot` keeps its name. It already reads as a rotation, and renaming it too would touch more lines with no gain in clarity.

Each of the three uses is a `var` local scoped to its own block, so renaming one cannot collide with the others. The spore-target branch and the two nested `targetObject != null` branches all need the same edit. Nothing outside these blocks refers to the local. There is no behavioural effect to test. A quick play check should confirm that towers still turn smoothly toward their targets and that firing is still enabled for spore targets.